The print-report screen code on the client is tied to the server's P010_PrintChohyo service contract type only to spell out endpoint names, and it carries an unused exclusive-lock helper. This keeps the client from building cleanly against the contract assemblies it now uses. The screen should still call exactly the same service endpoints: the print-instruction lists, the kamoku kagami lists, the print-order settings and the print-info write. The client should build without depending on the service interface, and dead code should go. Runtime behaviour must not change.

Every service call in this part of the view builds its request path as "P010_PrintChohyo.svc/" plus nameof of a member on IP010_PrintChohyo. This covers ReadChoHyoOutputShijHeyaBrimenixList, ReadKamokuKagamiList, ReadKamokuBrimenixKagamiList, ReadChoHyoOutputShijiList, ReadPrintJunSetei (called twice, the second time with BukenName cleared as a fallback) and WritePrintInf. nameof is evaluated at compile time, so the interface is needed only for its member names. At runtime the client sends a relative URL through KHttpClient.SendAbsoluteRequestAsync. That compile-time link is the problem. The client probably should not reference the server contract interface, and while it does, this file keeps a dependency that serves no runtime purpose.

I will write each operation name as a plain string literal. The path that reaches the server stays byte-for-byte the same, because nameof of a simple member access yields just the member name with no namespace or type prefix. Another option would be a shared client-side constants class of endpoint names. That adds a new type for a handful of call sites, and other views in this project appear to use inline paths too. Literals keep the change local and easy to compare. The cost is that a rename on the server is no longer caught by the compiler, so each literal has to be checked carefully against the current operation names.

The private GetHaitaStatus method is the second part of the cleanup. It fetches the lock status through Haita, adds or removes an entry depending on EXCUSION_KBN.HAITA or KAIJYO, registers it again, and on failure shows either the supplied message, closing the parent window, or Message.EZ999_002. Nothing in this file calls it. Because the view is a partial class, I still need to search the other parts of K_FN_CLIENT.View for callers before I delete it. If it is truly unused, removing it also drops references to Haita, FnC, parentWindow and MessageBoxImage that could otherwise keep the build tied to things it no longer needs. Other views in the project are being cleaned in the same spirit, with unused handlers dropped and helper names aligned, so this fits that effort.

Edge cases are mostly about exact spelling. Some names are easy to mistype: "ShijHeya" in the first operation differs from "Shiji" in ReadChoHyoOutputShijiList, and "JunSetei" uses that exact form. One wrong letter would compile but fail at runtime with a service status that the status checks would read as an error. Both ReadPrintJunSetei calls need the same literal. The generic payload types, WsQueryBukenBase and WsPrintInf, and the ServiceStatusConstant enums used to read the responses stay as they are.

After the edit I also need to remove any using directives that only this file's IP010_PrintChohyo or Haita references needed. If the project no longer references the contract assembly at all, I need to check that no other client file still uses nameof on that interface, or the build will fail elsewhere.

A test should pin the exact relative paths sent for each of the six operations. That could be done with a fake HTTP layer that records the request URL, asserting for example that the kamoku kagami read goes to "P010_PrintChohyo.svc/ReadKamokuKagamiList". The test should also cover the ReadPrintJunSetei retry, sending the same path with a null BukenName. A build check without the contract reference would confirm the dependency is really gone.